The paging control in Velritor.Frame.CommonControl is hard to read and maintain. Its private helpers take parameters named b, e and kk, which say nothing about what they carry. The comments explaining when the page command runs have to refer to "e true" and "e false", which is confusing. A sibling control's command-execution code uses a local called command1. I want these names to say what they mean: a page number, whether to run the command, a command parameter. The behaviour of the control must not change at all. This is a readability cleanup so that the next person can follow the paging logic safely.

PageControl drives paging through a few private helpers. ChangePage(int b) copies b into finalPage. It ignores pages below 1, pages above TotalPage, and the current page. If the target is already in the visible strip it selects it there. Otherwise it calls LoadPageList(finalPage, true). LoadPageList(int b, bool e = true) builds the strip and assigns ItemsSource. It then sets isChangeSelectionChange to e, selects the matching PageModel (or nothing, as for page 0), and resets the flag to true. CheckPageExistInNowListBox(int b) tests b against the first and last PageIndex. Command_Execute(ICommandSource, object kk) runs a RoutedCommand against the target, falling back to the source as IInputElement. Any other command it runs directly, passing kk as the parameter.

None of this is broken. The problem is that the names hide the meaning. The clearest sign is in the comments: the one in the CurrentPage change handler and the one in ChangePage have to say "with e true" and "with e false". A reader must go and find that e is the flag copied into isChangeSelectionChange. Single-letter names for a page number and an opaque kk for a command parameter add the same cost everywhere they appear.

So I rename. The page argument b becomes page in ChangePage, LoadPageList and CheckPageExistInNowListBox, with the XML param tags updated to match. The flag e becomes runCommand, which says what the flag actually controls: whether the selection LoadPageList makes goes on to run the command. The comments then read "with runCommand true/false". kk becomes parameter in Command_Execute.

I am deliberately not touching the logic. I leave the finalPage copy, the range check, and the flag toggle around SelectedItem as they are. I also leave the Chinese summary text on runCommand alone. It describes the flag loosely, but rewriting it is a separate matter. I also considered renaming isChangeSelectionChange itself. That field is probably read in the selection-changed handler as well, so renaming it widens the change. I keep it for now.

The default value of runCommand stays true. Any call that omits the argument keeps its behaviour, and all these methods are private, so no outside caller can be affected by the renames. In the other control's command code, the local command1 becomes routed, matching the name Command_Execute here already uses for the RoutedCommand cast. I should still check whether there are remaining call sites or comments that mention the old names, for example other places that say "e".

A test should show that behaviour is unchanged. It should check these cases:
- Jumping to a page outside the strip rebuilds the strip and runs the command once.
- Jumping within the strip selects the page there.
- Out-of-range pages and the current page run nothing.
- An external change to CurrentPage rebuilds the strip without running the command.
- Page 0 selects nothing.